The method that opens the detail window for the selected difference keeps that difference in a local variable named with a clipped abbreviation, which makes the code harder to read and search. It should be spelled out in full, in line with the readable naming being applied across the controls code, with no change in behavior.

In ShowRCDiffWindow the code reads the Tag of the first selected item in _differencesListView as a CRDiff, or takes null if nothing is selected. It stores the result in slctdCrDiff, returns early if that is null, and otherwise builds a ShowCRDiffWindow, sets its CRDiff property and shows it as a sizable tool window. The vowel-stripped name is the only issue. The same kind of cleanup is going into other controls, for example targetWdth and currentWdth in the filter layout code. So I rename this local to selectedCrDiff so the naming stays consistent.

The variable is local and used in three places: the declaration, the null check and the property assignment. All three have to change together. Nothing outside the method can see it. The method's own name, with its odd RC ordering next to CRDiff, could use a look, but it may be referenced elsewhere, so I leave it alone. There is no behavior to test here. A compile plus a quick check that opening a selected difference still shows the window, and that nothing happens with no selection, is enough.